In the depot development view, a security entered into a depot that is missing from the stock master data can still be treated as found, and its search data gets overwritten with empty values. Such securities should be skipped cleanly and get no prices. Otherwise the evaluation is built on a blank entry.

Today, after AktienStamm_Auswahl returns, the only check is whether LRec_AktienStamm is Nothing. If it is not, the code copies AKTIE, WKN and ISIN into LRec_Aktien_Suchdaten and carries on with that security. For a security that was typed into the depot but has no master record, the lookup probably still hands back an object, just with AKTIE left as Nothing. That object gets past the Nothing check, so AKTIENFIRMA, WKN and ISIN are set from an empty record and the price processing runs for a security that does not exist in the master data.

I am extending the existing condition with AndAlso LRec_AktienStamm.AKTIE IsNot Nothing. I am not changing AktienStamm_Auswahl to return Nothing, because other callers may depend on its current behaviour, and that still needs a look. AndAlso matters here so that AKTIE is never read when the object itself is Nothing. A test should cover three cases: a depot entry with no master record gets no prices, its search data is not overwritten, and a normal master match still works.